The assault-screen tests close the assignment and intel windows by calling "AssaultAssignmentWindow.Close" and "AssaultIntelWindow.Close" directly through the player program. That skips the real UI, so a broken or missing close button would go unnoticed. The tests should close these windows the way a player does, by clicking each window's close button, and fail with the open-window listing if that does not work.

Right now, after the tests open an entry's assignments or work through its intel, they shut the window with Player.Program.Call on the window's Close method. That is a scripting shortcut. It proves the method exists but not that the on-screen button is wired to it, and the call's result is never checked. Elsewhere the tests already drive input through helpers like ClickMenuItem and PlayLines. So the better way is to send a scripted click on the button by its hierarchy path, for example AssaultAssignmentWindow(Clone)/Content/CloseButton, and likewise for AssaultIntelWindow. I am not adding a new close-by-name helper, because clicking the path tests exactly what a player uses.

I wrap each PlayLines call in Assert.True with Windows() as the message, matching the surrounding assertions, so a missing button or a wrong path fails with the list of open windows. The path relies on the instantiated prefab keeping its "(Clone)" suffix and a Content/CloseButton child. I should confirm both prefabs really have that layout. The follow-up checks stay as they are: the one waiting for screen.HasFocus, and in the intel case the "Assign" menu click that comes next. Together they confirm the click actually closed the window and gave focus back. There are three call sites, the one near the start and the two in the per-entry loop, and all three need the change.